Several story actions that show or hide scene extras crash with a null reference when their target object is inactive. This affects the chapter name and prolog background, the flying paper, the found photo and items, the unconscious overlay, the moment share, the mini game, the show-item panel, the basketball and the sentinels. So nothing can start hidden and be revealed later, and anything switched "Off" can never be switched back "On". These actions should work whatever the object's current active state, as long as it exists in the scene. Scenes can then keep extras hidden until the story calls for them.

Each of these methods currently looks up its target with GameObject.Find on a full path such as "Canvas/Panel/Talk/PaperFlaying" and then calls SetActive on the result. GameObject.Find only returns active objects. So an object that starts inactive, or that an earlier action turned off, comes back as null, and the SetActive call throws. The object is never shown. BallSetActive, ShowItem and Sentinel are the clearest cases. They take "On" or "Off", but once they have turned something off, the next "On" call cannot find it any more. The show-only methods like PaperAnimation or FoundItem only work if the object was already active, which makes calling them nearly pointless.

My plan is to find the active parent with GameObject.Find and then reach the child through transform.Find. Transform.Find walks the hierarchy whether or not the children are active. For the Talk extras the parent is "Canvas/Panel/Talk". For the sentinels it is "CanvasBack/Panel/Background/Image1". ShowChapterName needs "PrologHolder/BackgroundProlog", and transform.Find takes a relative multi-segment path, so that works too. The path strings stay the same apart from where the split falls, so the content contract does not change. I considered serialized references or a scan over all loaded objects. References would mean wiring every extra in the scene and in the test host. A global scan is heavier and could pick up objects from other scenes or prefabs. The parent lookup is small and local.

The parent itself still has to be active, because it is still found with GameObject.Find. That matches how these actions are used: the talk panel and the background image are live whenever the story is running. A child that is genuinely missing from the hierarchy still fails when .gameObject is read on a null transform. That is a scene setup error rather than the active-state problem I am fixing here. MomentAnimation looks up "Moment" by bare name with no known parent, so I leave its lookup alone. Its comment currently claims every animation object must be active to be found. I narrow it to say only that an inactive "Moment" yields a null reference.

The same pattern shows up in the actor code next door. The "Move" case enables "Me_<actor>", Flower_Pedro is hidden, and FlowerAnimation shows "Flower_<actor>". Those lookups need the same parent-then-child treatment, and their "must be active" comments need updating. In the "Move" case the second GameObject.Find for SetAsLastSibling is fine, because by that point the object has just been activated. I should also check other places that read .transform straight off a GameObject.Find or GetCurrentActor result without a null check.

The test host scene currently builds every extra active, and a comment there says that is because they are found by path. I want the host to build the show-only extras inactive so that the tests reflect real use. That means PaperFlaying, FoundPhoto, FoundItem, FoundItem2, Unconscious, Flower_Pedro and Me_Steven. The ones that are toggled, like BasketballMoving, ShowItem and the sentinels, can stay active at build time.

The test should pin down both directions. Objects that start hidden, such as PaperFlaying and Unconscious, must become active when their line runs. Objects switched off, such as BasketballMoving and ShowItem, must be found and switched back on by a later "On" line. The check after that is that ShowItem is back and that BasketballMoving/Ball and Sentinel2 are active again. A test that only ever shows objects that start active would miss this bug.